The shared project and logging types this code relies on have been reworked. The result values, the naming-convention kinds and the log item types now carry new names. This validation code still refers to the old ones, so it no longer builds against the current library. Every warning, error, success, missing/exists and checked-in/out result, the datasource log item and the NK2 naming-convention check need to bind to the reworked types with the same meaning they have today. No validation message should change severity, and none should be lost.

This code walks folders and files and records a LogResult for each finding. Environment mismatches, missing metadata, required or read-only attributes, document code validity, fixed-list and SQL value-list mismatches, existence in the target, Rules Engine control and check-out state each get one. It sets the result with lower-case FunctionResult members: warning, error, success, missing, exists, checkedOut and checkedIn. When no configuration matches the active datasource, it logs an item of ItemType.Database. It picks the NK2 document-code check when project.IsNamingConvention equals NamingConvention.version2.

The shared library's enums have been renamed, and none of those identifiers exist any more. FunctionResult now uses upper-case names. The old "error" is folded into FAILED, which neighbouring code also uses in place of the old NOK. The naming-convention kinds are now NK1, NK2 and None. ItemType uses Datasource where this code says Database. The neighbouring forms are moving to the same names: N2_DataDictionary becomes NK2, OK becomes SUCCESS, and NOPERMISSION becomes NOWRITEACCESS. Until this file follows, the build fails.

I'm keeping this a rename and not rethinking the severities. Each old member maps to one new member with the same intent: warning to WARNING, success to SUCCESS, missing to MISSING, exists to EXISTS, and the check-out pair to CHECKEDOUT and CHECKEDIN. The one judgement call is error. FAILED is the member the rest of the code now uses for hard failures. I'll use it for the system-variable mismatch, the uninterpretable system variable, the fixed-list mismatch and the SQL-statement mismatch inside the attribute loop. The separate SQL check near the end of the file stays a warning, as it is now. I'm leaving the "Database" label string on the datasource LogItem alone and changing only its ItemType. The version2 to NK2 swap has to keep selecting CheckNK2, the same branch as before. I'll also drop the unused DevExpress.XtraLayout.Customization import while I'm here.

Edge cases are mostly about meaning and less about syntax. If anything formats a result with ToString, for example exports, log files or grid display, the text changes from "warning" to "WARNING". Anything that filters or colours rows by name also needs a look. The same goes for any persisted project setting stored under the old naming-convention name such as version2. It probably deserializes differently now, and that could quietly route an NK2 project away from the NK2 check. I'll also check that nothing downstream used to tell error apart from NOK. Both collapse into FAILED now.

Other places also need changing. The forms that compare IsNamingConvention and the upload code that tests for SUCCESS are moving together with this file. Any remaining reference to the old names elsewhere in the solution has to follow. The compiler will point most of them out, but string-based comparisons it will not.

A test should pin down the mapping. An NK2 project must run CheckNK2 and produce its naming-convention results. A file with no metadata must log WARNING. A fixed-list attribute with a value outside the list must log FAILED. A missing target file must log MISSING, and a present one EXISTS. A checked-out document must log CHECKEDOUT with the "cannot be uploaded" detail. An unmatched datasource must produce a Datasource item with a WARNING result. If summaries count warnings and failures, the counts should match what the same inputs produce today.